Several methods in the dialog classes use short, meaningless local names that make the code harder to read than it needs to be. The DefaultButton handling in initFromXML holds its attribute in `v`. The user-content lookup in the dialog box uses `ctt`, `c` and `obj`, and the matching lookup in the base dialog uses `obj`. Readers have to decode these names before they can follow logic that is already subtle, such as which children get skipped. Give these locals descriptive names. Behaviour must stay exactly the same: same attribute parsing, same case-insensitive matching, same child returned.

In initFromXML the DefaultButton attribute is read into `v`. It is lower-cased and compared against "1"/"ok", "2"/"cancel", "3"/"apply" and "4"/"close", each match calling setDefaultButton with the matching constant. Further down, the dialog box's content lookup stores getFocalArea() in `ctt` and walks getChildren() through `c`. It returns the first `obj` that is neither `_ButtonArea` nor the focal area. The base version walks `children` and returns the first `obj` that isn't `_focalArea`. None of this is wrong, but `v`, `ctt`, `c` and `obj` carry no meaning. Readers of the overriding lookup have to map `ctt` to "focal area" in their heads. Sibling classes are getting the same treatment, so this file should follow suit.

I'll rename `v` to `defaultButton`, `ctt` to `focalArea`, `c` to `children` and `obj` to `child` in both lookups. The base method already calls its enumeration `children`, so using `child` in both gives the override and the base matching vocabulary. I considered going further and restructuring, for example turning the four independent `if`s into an else-if chain or a lookup, or folding the two child loops into a shared helper with a skip predicate. I'm not doing either. That would change structure, and it's no longer a pure rename. The independent `if`s can't fire together for a single value anyway. Reassigning the lowered string back into the same local is kept as is.

The edge cases are unchanged by construction. A null attribute skips everything, and unrecognised values leave the default button alone. A null enumeration or no qualifying child returns null. I need to make sure the new names don't shadow any field in these classes, especially `focalArea` next to `_focalArea` and `children` next to `_children`. The leading underscore keeps them distinct, but I'll compile to confirm. Tests should pin down that "OK", "ok" and "1" select OK_BUTTON, and that an unknown value leaves the prior default. The dialog box lookup should skip both the button area and the focal area. The base lookup should skip only the focal area.